The drawdown ceiling in the position-sizing calculation still keys off the old "intraday" drawdown-calculation option. The setting now expresses this as a drawdown that moves with profit. When that mode is selected, the ceiling should follow peak equity; otherwise it should use the stored value.

Right now the ceiling is `settings.FirstValue` (peak equity) only when `sizing.DrawdownCalc` equals `ScRpcDdCalculo.INTRADIA`, and `settings.SecondValue` otherwise. A target above zero then lifts it through `System.Math.Max`, or replaces it when the ceiling is NaN. `DrawdownCalc` is probably being retyped to a drawdown-mode enum elsewhere. If so, the INTRADIA comparison either fails to compile or no longer matches the option users pick. I compare against the moving-with-profit member directly and update the comment to match. I could instead keep the old enum and translate between the two, but that leaves two names for one idea.

Everything else stays as it is: the early NaN return when `Stop <= 0.0`, the target handling, and the FIJO branch. That branch still uses `VelneFenLib.Auto.ScRpcDdModo`, so I should check whether it belongs to the same move. Tests should cover four cases:
- In moving-with-profit mode, the ceiling comes from FirstValue.
- In any other mode, it comes from SecondValue.
- A larger target raises the ceiling.
- A NaN ceiling with a target set falls back to the target.